The link-exchange apply-info form breaks when an applicant has no keywords: trimming the trailing separator off the keyword tooltip fails on a short string. Separately, the "my URL" combo box never selects the chosen URL when a real URL is passed in. Both should work.

The keyword tooltip text is built by appending each keyword followed by a two-character separator, then the last two characters are dropped with Remove(Length - 2). When there are no keywords, the string is shorter than two characters and Remove throws for a negative index, so the form fails while loading. I will guard the trim with a length check. That keeps the existing approach and leaves an empty or short string alone, so the tooltip is just empty. I am not rewriting the build as a join, because that would touch the loop.

The URL selection condition is inverted. Right now it only walks cmbMyUrl.Items when the trimmed SelectedUrl equals the placeholder resource text (10134) or is empty. Those are exactly the cases where nothing should match. I will negate both parts so the loop runs only for a real, non-placeholder URL. Tests should cover an applicant with zero keywords, one with a single keyword to check the separator is stripped, and a SelectedUrl that is in the list to check the combo box selects it.